The app still builds against the old Hevo core libraries, but the project is moving to the Privotec core and SDK. The watch-list panel's code-behind still imports Hevo.Core and derives from HevoControl. It needs to build against the Privotec base control so the panel keeps working after the move.

Right now WatchListPanel is a plain class that derives from HevoControl and imports Hevo.Core. It also imports DrabeTia.Mvvm.SkinEntities, which looks unused here. Its only job is to load the XAML. The grid's data, scroll state and commands come from the parent DataContext bindings. Across the project, Hevo.Core and Hevo.Core.Protocols usings are being switched to their Privotec equivalents. So this file has to derive from PrivotecControl, which lives in Privotec.Core, and I can drop the stale SkinEntities using at the same time.

I'm also making the class partial. That lets a generated XAML counterpart attach to it, so the panel is not tied to a hand-written-only class. Nothing about the bindings should change. The view-model side still needs matching edits: IsBad and the market checks become method calls, and push data is iterated through .Values. Finally, I should check that the panel still loads and shows rows in the running app.